In the client socket connection class, two member signatures spell out their types with full qualifiers even though the short names already resolve. These are the return type of GetInactivyStatus_mu and the type of p_Conneciton. The signatures should use the short names so they read like the rest of the code, with no change in behaviour.

GetInactivyStatus_mu returns CConnection_ToClient.EEnableState, and its body already uses plain EEnableState.Dissable. That works because the class inherits from CConnection_ToClient, so the nested enum is in scope. p_Conneciton is declared as IXTETO.general.IConnection, and nearby files open with Imports IXTETO.general and use the short names. The long qualifiers add noise and make these declarations look unlike the code around them. Shortening them leaves both types exactly the same.

Before I shorten IConnection, I need to confirm this file imports IXTETO.general, or that a project-level import covers it. I also need to check that no other IConnection is in scope that would make the name ambiguous. The override's signature has to keep matching the base property, and the short name refers to the same type, so it does. No test is needed beyond a clean build with the same behaviour.